The crafting menu still treats Air as the marker for "no block here". The block table now uses None for that, and the grabs.utils import is no longer wanted. As a result, combos with no product could get tiles, and padding entries in resource lists could be refunded or touched when a craft is cancelled or finished. The menu should again skip missing products and empty resource slots.

Four places in the crafting menu check for an empty entry against EBlockType.Air. The first is tile building, where CConfigCrafting.craftingCombosProducts.TryGetValue leaves product at its default when a combo has no entry. The others are the cancel loop over craftingBlocks and the two loops that hand sourceValues back through blockManager.AddItem scaled by the item's multiplier. The block table now gives None (alongside Placeholder) the None category, which makes None the empty kind. The tile check only works if the sentinel equals the enum's default value. That is probably None's value now, and I still need to confirm it in the enum. If Air is kept here, unknown combos stop being skipped.

I could rewrite the tile check to test TryGetValue's boolean result. The resource arrays, though, still use an empty block type as padding, so they need a sentinel anyway. Using None everywhere keeps one convention, and I'm updating the comments to match. I'm also dropping the grabs.utils using. I still need to check that nothing else in the file depends on it. Other places that compare against Air as "empty" probably need the same switch.

A test should pin down three things. A combo with no product entry builds no tile. Cancelling a queued item only calls RemoveItem for non-None blocks. Finishing or refunding adds nothing to the inventory for None padding, while real entries come back at amount times multiplier.